Deleting a cash register from a shop's register list can crash when no row is left in the grid, because the shop id is read from a current row that no longer exists. Entering rows can hit the same problem. Deleting the last register should finish cleanly and still refresh the tree and close the register's tab.

After deleting the `harmonogram_pozycje` rows for the register, the delete handler calls `FTD.SqlDB.LinkToDB((int)FTD.GetCurrentPID("pid_sklepu"), "sklepy", nazwa)`. That reads `pid_sklepu` from whatever row is current at that point. The comment above it already notes that on an empty grid the cast throws. `kasyDataGridView_RowEnter` makes the same call and has the same weakness, probably also while the grid is rebinding.

I could wrap each call site in a null check. The problem, though, is how `GetCurrentPID` behaves when there is no current row, so I will pass `true` as a second argument at both sites. I expect that variant to yield a usable `pid_sklepu` instead of nothing. I still need to confirm in `FTD` that this overload exists and what it returns, because `(int)` on null would still throw. The unused `using Ini;` goes too.

A test should delete the only register of a shop and check three things: no exception is thrown, `RefreshTreeView` runs, and `RemoveTab("kasa", pid)` runs. It should also check that entering a row in a normal, non-empty grid still links the correct shop.